In the response-parsing code, the variables that hold the start and end positions of the Description element are named `descripcion` and `descripcion2`. These names read as if they held the description text, not indexes. The names should make clear they are positions so the substring logic is easier to follow and maintain. Behaviour must not change.

This block finds the index of "<Description>" and the index of "</Description>" in txtResp. It adds lon (13, the length of the opening tag) to get the start. It then takes the substring up to the closing tag, trims it, and stores it in res[2]. The locals `descripcion` and `descripcion2` hide that they are offsets. The "2" suffix says nothing about being the closing-tag position. Nearby code already uses the "pos" prefix (posF), so I'm renaming them posDescripcion and posFinDescripcion to match that convention.

This is a pure rename inside one scope, so only the declarations and their two uses need to change. Nothing outside the method should reference these locals. I'm leaving the lookup logic as it is, including the hard-coded 13 and what happens when a tag is missing and IndexOf returns -1. Changing those would change behaviour. A test only needs to confirm that res[2] still receives the trimmed description text from a sample response.